Loading an address whose stored WorkingRadius contains a region ID the federal-state lookup no longer knows breaks the load. Also, a logo read from stored Base64 stays bound to its memory stream. Addresses should load cleanly, skipping unknown regions and keeping a usable logo.

Right now the WorkingRadius attribute is split on SeparationChar, and every non-empty entry goes to _FederalStates.GetByKey, with ToString called on the result. If an ID is stale or unknown, GetByKey probably returns null and ToString throws, so a single bad entry stops the address from loading. I'll treat an unknown ID the same way as an empty entry: check GetByKey for null in the same condition and skip the entry. That is less work than throwing or creating a placeholder region, and the comment should say unknown IDs are skipped. A test should load a radius string that mixes valid IDs, an unknown one and a trailing separator, and it should get back only the valid names, in order.

The logo is built with Image.FromStream on a MemoryStream. GDI+ needs that stream to stay open for the whole life of the image, and the finally block probably disposes memStr. That can break the logo later when it is used. I'll copy the decoded image into a new Bitmap inside a using block, so the stored logo no longer depends on the stream. Bad Base64 is still caught and leaves the logo empty.